The magazine catalogue cannot be scrolled. Its pages sit in a fixed column, so only the first few rows can ever be seen, and dragging the list does nothing. Its scrollbar is not connected to the list either. Meanwhile, the slider that mirrors a scrollbar sits in the shop's sections panel, where it drives a scrollbar that nothing uses.

The catalogue should scroll vertically when the list is dragged. Its scrollbar and a slider beside it should follow the list. Moving the slider's handle should scroll the list. When a newly unlocked food reopens the magazine, the list should start at the top again.

Right now the magazine's content is a plain UI object parented straight to `magazineObj`. `MagazineController` gets `contentRect` and `scBar`, but there is no `ScrollRect`, so nothing moves the content on a drag and the scrollbar isn't linked to anything. The rows are placed in small world-like units: 2.5 apart vertically and 2 apart horizontally. The `SliderMirror` with its `ColForSlider` handle lives in the other scene file, under the sections panel, mirroring a `SectionsScrollbar` that has no list behind it.

I want a real scroll view. I'll put a `MagazineView` object between the magazine and the content, scale it by 0.01, and give it a `ScrollRect` with horizontal scrolling off. Its `content` is the existing content rect, and its `verticalScrollbar` is the existing scrollbar, which moves to x 4.7. I could scale the content alone and lay rows out in those small units. However, `ScrollRect` reasons in its own canvas units. So I'd rather lay out in canvas units under a scaled view: the view is 10 units (1000 canvas units) tall. Rows are then 560 canvas units apart, starting at 220, and pages are 200 apart from -400. That keeps the horizontal spacing at 2 units but spreads the rows further apart. This matters for the existing rule that hides picks on rows far from the Magazine, and the existing test's comment about row 4's distance needs updating to match.

The slider moves into the magazine beside the scrollbar, also at x 4.7, 9 units long. Its direction is `BottomToTop`, so a value of 1 means the top, matching the vertical scrollbar. Its handle gets a 0.5 box collider so that pressing it switches the mirror's direction. I'll delete the sections-panel scrollbar, slider and handle outright. I'll also move the slider assertions out of `ButtonsShrinkSlideInAndSliderMirrors` and rename that test, since all it still covers is the buttons. The `move` test command also needs a look. When there is no camera, it starts interpolating from the target point itself, so a drag jumps straight to the end in one step. It should start from the current pointer position instead.

The tests should pin down several things. The scrollbar should start at 1. A drag from `Content0` should reveal page 55's picks and hide page 0's. After release, the bar value should match the content offset over the scrollable height, and the slider should equal the bar. Dragging far enough should clamp the bar at 0. After an unlock through dress-up, reopening should give a bar of 1 and a content y of 0. Moving the handle halfway down the slider should set both values to 0.5 and move the content accordingly. Once the handle is released, setting the bar directly should carry the slider along.